Users of type "user with rights" can currently delete other users and data, but they cannot add data, change data, or even change their own password. That is too restrictive for the role. They should be able to add, change and delete data and change their own password.

In the permission switch, the UserTypes.UserWithRights case sets _CanAddData, _CanChangeData and _CanChangeSelfPasswort to false and only grants _CanDeleteOtherData and _CanDeleteOtherUser. The comment above the case states this on purpose. The result is odd: such a user can delete records but cannot create or edit them, and cannot maintain their own password. The fix is to set those three flags to true and reword the comment to describe the new scope.

I am deliberately leaving the other flags alone. Changing another user's login name, password or rules, changing one's own login name or rule, and deleting one's own login all stay false, so the role does not drift toward administrator. The UserWithOutRights case is untouched. A test should create a UserWithRights instance and assert that the three flags are now true. It should also assert that the remaining flags keep their current values. Any UI that reads these flags probably needs a quick check to confirm it enables the add and edit actions and the password dialog.